When a wire is routed to a terminal and the route preview yields no points, the joint snaps to the terminal's hotspot in the wrong coordinate space. If the terminal lives in a different diagram than the wire, the joint lands misplaced. It should match the wire's diagram.

In RouteWireToTerminal, if PreviewRouteWireToTerminal returns points, they are used. Otherwise the joint's X and Y are set from terminal.TransformActualHotspot(terminal.Diagram), which gives the hotspot in the terminal's own diagram. But the joint belongs to joint.Wire and is placed in that wire's coordinates. When a terminal sits on a nested element, for example a structure border or an inner diagram, its diagram differs from the wire's, and the joint ends up offset by the nesting transform. When the two diagrams are the same, the result is identical, which is probably why this went unnoticed.

The fix is to transform the hotspot into joint.Wire.Diagram, the frame the joint is actually drawn in, and to update the comment to match. I should check whether the preview path already returns points in the wire's diagram, so both branches agree. A test should route to a terminal in a different diagram than the wire with an empty preview. It should assert that the joint matches the hotspot transformed into the wire's diagram, and that the same-diagram case stays unchanged.